In the scene setup, the UFO hit sequence moves the camera holder to the cel3 target. That target sits at depth 0 like the other targets, so the main camera ends up on the scene's plane instead of at its normal depth. The camera should stay at z = -10 throughout the sequence so the view keeps working.

Right now one loop places cel0 through cel3, butlaGas and kamienie all at (-8, 1, 0). The others are gameplay markers that belong on the play plane. cel3 is different: the ufohit sequence probably moves camHolder onto it, so the camera takes on its z of 0. That puts the camera inside the scene's plane, and the view breaks.

The fix is to keep the shared loop and give only cel3 a z of -10, the camera's depth. I'll add a comment saying why it differs. Moving all the targets would shift markers that other code expects at z 0, and giving cel3 its own line would just repeat the x and y. The value -10 has to match the depth the camera normally sits at, so the test should pin that down. In the organizer test that already checks camHolder's damp, I'll assert that "Main Camera" ends up at z = -10 within tolerance.